The template model has reworked how it describes cell input types, and report validation still compares against the old "None" input type. Validation should keep skipping cells that are not entered and should still count only filled input cells toward a report being non-empty.

Inside the loop over row.Cols, each cell is validated unless its TemplateCell has InputType equal to WsrtSectionColumnInputType.None. The report is marked notEmpty only when the cell has a template cell, that cell is not None, and col.Value is non-empty. A cell with a null TemplateCell is still validated but never sets notEmpty. The template side now expresses the "not entered" case as WsrtInputType.Optional. The same rename is happening in the value-change notification and in the non-empty check property elsewhere. So I point both comparisons here at WsrtInputType.Optional and update the comment. I am not changing the logic, because any other reading would shift which cells are validated.

Other code that still references WsrtSectionColumnInputType needs a search. The related renames from None to ReadOnly for row types and from Locked to Header for column types need the same care. A test should check three things. An Optional cell holding bad data produces no error. A filled input cell sets notEmpty. A cell with no template is validated without setting notEmpty.